Organization data exports can only be produced on demand today, so admins who want a regular feed into their own storage or warehouse have to remember to run the export and move the file by hand. We want exports that run on a schedule and are delivered automatically to a chosen destination: an emailed download link, an S3 bucket, or an SFTP server.

Startup registers the customer, lead and purchasing services, the MCP server and a few hosted workers: webhook deliveries, the automation processor and log retention. Nothing runs organization exports on a timer, and nothing knows how to send a finished file anywhere. The scheduled-export pieces live in their own namespace, so startup needs that import, plus the data-export services with the configured storage path from ScheduledExport:StoragePath. The ScheduledExport section is bound once into a ScheduledExportOptions singleton, falling back to defaults when the section is absent. The SFTP sender takes that options object directly to read its timeout and the private-destination switch.

I register each destination as a scoped IExportDestinationSender instead of one sender with a switch on the kind. The background service can then pick the sender by its Kind, and adding a destination later means adding one registration. The hosted ScheduledExportBackgroundService goes next to the other workers, and I update the comment. A test should check that all three senders resolve with distinct kinds, and that the options fall back to defaults when configuration is missing.